Two of our play-mode test classes each carry their own private helper that drives the hero with the arrow keys toward a point. The two copies have already drifted apart: one gives up after 1000 frames and the other after 2000, and one waits a second afterward while the other does not. Walking the hero should behave the same way in every test class, be defined once, and be easy for new tests to reuse.

Today the bank test class has a static WalkTo that loops up to 2000 frames. Each frame it checks the distance to the target and breaks when it is under 0.2. It holds the arrow keys toward the target with a 0.1 dead zone and calls EngineLoop.Step(Step). When it finishes, it releases all four keys and calls Host.Wait(1f). The other test class has a near copy, but that one caps at 1000 frames, puts the distance check in the loop condition, and has no trailing wait.

I want to move the helper into the shared base class that already holds common setup, such as the Space press followed by Host.Wait(1f). It becomes a protected static method there. It uses the 2000-frame cap and stops on a scene change or when it gets within 0.2. Because the base class probably can't see each subclass's Hero property, it reads the hero from RenleTra.GameManager.instance.hero directly. I'm leaving the one-second wait out of the helper. The bank tests that need it call Host.Wait(1f) after the final WalkTo, just before they assert on Application.loadedLevelName. In the exit test, the intermediate WalkTo therefore no longer waits, which is fine, because it only lines the hero up below the door.

The other class loses its private copy. It now gets a frame budget twice as large, which should only make walks more tolerant. The assertions stay the same. The thing to check is that the bank enter/exit tests still reach the expected scene after the explicit wait, and that the cash-machine test still passes with the shared helper.